The connector's report and licence-reading code carries dead and wasteful steps. When it reads a user's licences or a SKU's service status, it first builds a throwaway instance of the collection's type and then discards it. That is wasted work, and it can fail outright if the type cannot be built that way. There are also unused locals, pointless string conversions and concatenations, and a stray double semicolon. I want this tidied so the code reads what it needs directly, with no change to the output of reports or error text.

In the licence branch of the result handling, the code gets the type of `pso.Members["Licenses"].Value` and calls `Activator.CreateInstance` on it. It then immediately overwrites that new object with the real member value and reads `Count` and the `Item` indexer through reflection. The SKU path does the same with `ServiceStatus`. The created instance is never used. The call has a cost, and it depends on the collection type having a public parameterless constructor. If a future module version drops that constructor, the read fails for no reason. That is the only change here with real behavioural risk. Everything else is dead code or noise.

For the licence branch, the enclosing code already holds the member value in `obj`. That is probably the value of the `Licenses` member being handled in this loop, but I still need to confirm how `obj` is bound there before relying on it. If it is, taking the type from `obj.GetType()` and passing `obj` to both the `Count` getter and `psoItem.GetValue` is the simplest form. It also avoids looking up `pso.Members["Licenses"]` again. In the SKU branch there is no such local, so I keep the member lookup and assign the value straight to `myObj`, dropping only the construction.

The smaller items come next. `Hashtable resultHash` is declared before `runO365Report` is called and never used, since rows arrive through the DataAdded handler, so it goes. In the error-collecting loop, `error` is already a `String`, so calling `ToString()` on it adds nothing. `exception.Message + ""` and `e.Message + ""` are only there to coerce a possibly-null message. `StringBuilder.Append(string)` already accepts null and appends nothing, and so does concatenating with an empty string. Dropping the `+ ""` therefore leaves the text unchanged. The `; ;` after the SKU JSON assignment is just a typo.

I considered keeping the `Activator` call wrapped in a guard instead of removing it. But nothing reads the constructed object, so a guard would only preserve useless work. Edge cases stay as they are. If `Licenses` or `ServiceStatus` is null, the reflection read fails as before, because the old code also called `GetType()` on the real value. The iteration bounds, the `AccountSkuId` and `ServiceStatus` reads, and the JSON shape are all unchanged. No other files need to change for this.

A test should cover four things. First, a user with several licences serializes to the same JSON as before, including the service status per SKU. Second, a SKU listing yields the same output, still ending with the trailing newline. Third, a run that raises an exception whose message is null still returns an empty error string rather than failing. Fourth, a licence collection whose type has no parameterless constructor is now read successfully.